The CodeEmitter carries its own wrapper classes around the standard stack and binary reader. They only rename existing members (Add, GetCount, ReadInt644) and add nothing. That makes the code harder to read and ties the tests to odd names. Use the standard types directly, with no change in behaviour.

EvalStack<T> derives from Stack<T>, and its only additions are Add, which calls Push, and GetCount, which returns Count. CodeReader derives from BinaryReader and adds ReadInt644, which just calls ReadInt64. The handle scope in this file keeps its native handles in an EvalStack<nint> and uses Add and GetCount. The evaluation stack writer and EmitDoubleConstant use the other wrappers. None of these layers changes behaviour. So I would rather delete them and use Stack<nint>, Stack<Operand> and BinaryReader directly than keep them and clean up their names. BinaryReader is little-endian already, and ReadInt64 still throws EndOfStreamException on a short stream.

In this file I switch the handle field to Stack<nint>, change the Add calls in AddHandle and Bind to Push, and change the FreeAll loop to test Count != 0. This also gets rid of the awkward negated condition. I also need System.Collections.Generic. The test that uses reflection calls GetCount on the handles object, and that method will be gone. It should read the count through ICollection instead. It should still check 2 after AddHandle, and 0 after FreeAll, including a second FreeAll on an empty stack.